In the advanced bolt-set properties grid, the current-selection property can return null for a valid row whenever there are fewer property field definitions than grid rows. The row indicator labels also use the raw row handle as a list index, so they stop matching their rows once the view is sorted or filtered. Selection should resolve for every real row, read-only checks should cope with missing row data, and labels should follow their rows.

The selected-row getter checks CurrentSelectedAdvancedPropertyRowIndex against Settings.GetPropertyFieldDefinitions().Count, but that index is a grid row and has nothing to do with the definitions list. With fewer definitions than rows, a valid row gets null. The check should use _dvAdvancedBoltSetProperties.RowCount. I keep the null check on the definitions, since it still protects the rest of the getter, and I only change the upper bound. GetRowAdvancedPropertyData can probably still return null for some handles. So IsAdvancedBoltSetPropertiesCellReadOnly gets an early return of false when rowData is null, rather than falling into the switch on fieldName and dereferencing nothing.

The row indicator handler indexes Settings.AdditionalProperties directly with e.RowHandle. That only works while the view order matches list order. The code already has GetAdvancedPropertyRDatasourceIndex, which maps a row handle to a data source index, so I use it there instead of writing a new mapping. I still need to check how that helper handles special handles, such as new-item or group rows, because a negative index would throw. Tests should cover three cases. With more rows than definitions, selecting the last row should return data. After sorting, the indicator labels should stay with their rows. A null rowData should come back as not read-only.